In the player script, the flag that records whether the player has landed on a cloud is named `costs`. The name says nothing about what it does, so the jump logic is hard to follow. Give it a name that describes its meaning, with no change in behaviour.

The player script keeps a private bool `costs`. `OnTriggerEnter2D` sets it to true whenever the player's trigger touches any collider. The jump branch resets it to false after setting the velocity and switching the sprite to `sprites[1]`. In the else branch, `canJump` becomes false unless the flag is set. So the flag really means "the player has touched a cloud since the last jump". A reader sees `costs` and cannot guess that. I am renaming it to `onCloud`, which matches how it is used, instead of adding a comment that would explain a misleading name. The Clouds script is getting the same kind of cleanup, where `ClOb` becomes `cloud`.

The field is private and used only inside this class, so the three uses are the only places to update. Unity serialization does not come into it, because the field is not public or serialized. The trigger still sets the flag for any collider, not only clouds. I am leaving that as it is, because this is a pure rename. A test only needs to confirm that jumping and landing behave the same as before.